The VSA pie chart asks for the life insurers' asset split of 2022. The shipped table ends with 2019, so the chart has no figures to show. It should use the last published year's split rather than come up empty. For any year before the table starts, all shares should be 0.

The VSA result builds its AufteilungLV pie from a per-year asset split of the life insurers. The LV check already reads the embedded Deckungsstock table through LVCheckEingabenAnlageverteilung.SetzeAnlageVerteilung(jahr), and that method falls back to the last year in the table that lies before the requested one. So I wrap that lookup in a small StrukturKapitalanlagenLV.GetAnlageVErteilung(jahr) that maps Renten, Aktien, Beteiligungen, Immobilien and Sonstige onto shares. This keeps one source of the figures instead of a second hard-coded copy for VSA. When no earlier year exists, everything stays 0.

The VSAErgebnis pie probably needs to call this lookup. I still have to check the element order there. The test constructs a VSAErgebnis and pins the pie values in their element order to the 2019 row: 82.9, 3.6, 5.2, 6.6, 1.7. It also checks that 2013, before the table begins, gives AnteilRenten 0.